The SOAP client timeout is set in milliseconds, but the binding's send and receive timeouts drop the sub-second part. A value of 2500 gives 2 seconds, and anything under 1000 gives a zero span. The binding should honour the configured duration exactly, millisecond for millisecond, in every SOAP API client.

Today the timeout setup builds `_timeoutSpan` with `new System.TimeSpan(0, 0, 0, _timeout / 1000)`. That is integer division, so the remainder is thrown away. 2500 becomes 2 seconds, and any positive value below 1000 passes the `_timeout > 0` guard and still ends up as a zero span. The existing comment even documents this as intended. The span goes to both `SendTimeout` and `ReceiveTimeout`, so a caller asking for half a second gets a zero timeout in both directions.

I'll switch to `TimeSpan.FromMilliseconds(_timeout)`. It takes the unit directly, whereas building a millisecond constructor argument by hand would add its own arithmetic. The misleading comment gets rewritten to say the span matches the timeout. The `State` read before the binding change and the shared send/receive assignment stay as they are. The same pattern is repeated across many client classes, including one with an XML doc summary that mentions truncation, so all of them change together, and the unseen ones still need a check. A test should set values like 500 and 2500 and assert the binding spans equal exactly those milliseconds.